In the three-star check in NORNEMEXReporter, the variable holding one level's entry from the bundled puzzle data is named as if it held every level. That misleads anyone reading the star-rate lookup. The name should say that it holds a single level, and behaviour should stay exactly as it is.

The code loads puzzledata.json and indexes into includedLocalFileData by stageID. It then takes the "levels" array and subtracts one from the parsed levelID, because the log's level index is one-based and the array is zero-based. The result is one level's JsonData, but it is stored in a variable called allLevelData. Right after that, it reads "starRates"/"threeStars" from it. A reader could easily think the variable holds the whole levels array and mistrust the index adjustment.

I'm only renaming it to levelData and updating its single use in the threeStarRate parse. I'm not restructuring anything. The indexing, the strict less-than against threeStarRate and the comments all stay as they are, so a test would only need to confirm the same star outcome for a move count below, equal to and above the target. The variable is local to this block, so nothing else should reference the old name. A quick search is still worth doing.